The address controller that links postal code, city, state and country editors assumes every one of these editors exists on the view. Some views leave out the city, the state (canton) or the country field. On those views, picking a postal code or a city throws a null reference error instead of filling in the fields that are there. Also, changing the country does not narrow the postal code and city lookups to that country. I want the controller to work with any subset of these editors, and the lookups to follow the selected country.

Right now the setup code wires the postal code editor and, when it is present, adds a search button to spinEditCity and hooks its ButtonClick. The country editor gets no such wiring. There is already a spinEditCountry_ValueChanged handler that sets the Filter of the postal code and city editors from GetCountryFilter(). Nothing in this setup subscribes it, so changing the country has no effect on the lookups. GetCountryFilter() itself reads spinEditCountry.Value directly, so it would throw on any view that has no country editor.

The crashes all follow one pattern. After a postal code or city is resolved, whether from the search dialog, from typing, or from a selection, the code writes Ort into spinEditCity, Plz into spinEditPostalCode, and Kanton into textEditStaat with no null checks. The setup code already treats spinEditCity as optional, because it checks it before adding the button. So the later writes contradict the controller's own assumptions. textEditStaat is never checked anywhere, and views without a state field are probably the most common failure.

My fix is to guard every write to an optional editor at the point of use, and to keep the rest of each method as it is. The alternative would be to bail out of the whole handler early when any editor is missing. That would stop a postal code selection from filling the city just because there is no state field, which is the opposite of what the user wants. Per-field guards keep partial views useful. In the postal-code-driven paths I guard both spinEditCity and textEditStaat. In the city-driven paths I guard only textEditStaat, since spinEditPostalCode is written unguarded there and those paths are probably only reached when the postal code editor is present. There is one spot in the search callback that still writes spinEditCity without a check. I still need to confirm it can only run when the city editor exists, or guard it as well.

For the country, I subscribe ValueChanged in setup only when spinEditCountry is not null. Inside the handler I guard each target editor separately, because a view might have a country and a postal code but no city. GetCountryFilter() treats a missing country editor the same as an empty selection: it returns a null filter, meaning no country restriction. The existing branch that only builds a criteria when the value is a Land already covers that case, so nothing else has to change there.

Edge cases: if the country is cleared, the value is null, the filter becomes null, and the lookups go back to unrestricted. That seems right. The handler calls GetCountryFilter() once for each editor. That is cheap and keeps each assignment independent. Subscribing in setup means an initial country value loaded before setup will not trigger a filter until the user changes it. I should check whether setup or the data binding applies the filter initially.

Tests should cover the following. A view with postal code and city but no state editor: choosing a postal code fills the city and does not throw. A view with postal code only: choosing a code works. A view with no country editor: the lookups still open with no filter. Changing the country narrows the postal code and city lookups to that Land, and clearing it removes the restriction. Picking a city on a view without a state editor fills the postal code and does not throw.